Building the new announcement form and similar forms means calling dataset helpers like GetCmdbCi, Solvers and Users. Today each call must pass a company id or selection array even when none applies. These arguments should be optional so callers can omit them.

Right now GetCmdbCi requires an id_company, and Solvers and Users each require a selectedSolvers array. Their later parameters (firstEmpty, customCon, withGroups, hasRole) already have defaults, so apart from GetCmdbCi's category_id, only id_company and selectedSolvers force callers to pass something. The new announcement manager and other callers probably end up passing 0 or null just to satisfy the signature. In the enum helpers I am doing the same to CiStatuses, TaskTypes and TaskStatuses by defaulting current to 0. So here I'll default id_company to 0 and selectedSolvers to null. Adding overloads would also work, but defaults are simpler and leave existing call sites unchanged.

The risk is that the bodies have to handle those defaults. I need to check that Solvers and Users accept a null selectedSolvers without dereferencing it, since callers could only pass null explicitly before. I also need to check what an id_company of 0 means in GetCmdbCi's query. A test should call each method with no optional arguments and confirm it returns a list without throwing.